The private fields in DataBag have names that don't match the accessors that expose them. GetNames reads a field called actions, GetFlags reads key, GetSeparator reads action_char, and GetTimestamp reads delegateStr. Three string arrays are named ReportsLogRegister, ReportsLogRegister1 and ReportsLogRegister11. To work out which data a method touches, you have to cross-reference each field against its getter. Please rename the backing fields so each one matches the property it backs. The class's behavior and public surface must stay exactly the same.

Right now DataBag is a sealed class with private fields and plain Get/Set method pairs. Each pair only reads or writes one field, but the field names say nothing about their contents. A reader has to match them up by type and position: actions backs GetNames/SetNames, cleaner backs the payload, adopting backs notes, and so on. The three string-array fields are the worst case. ReportsLogRegister, ReportsLogRegister1 and ReportsLogRegister11 differ only by a suffix and back titles, paths and words. It's unclear why they were named this way, and the names read as if they were related, which they aren't.

The plan is to rename every field after the accessor that uses it. That gives names, flags, titles, payload, paths, separator, words, timestamp and notes. characters already matches GetCharacters, so it stays as it is. I'm keeping the current shape on purpose. I could turn these pairs into C# auto-properties, since that's what they really are, but that would change the public surface from methods to properties and break every caller of GetX/SetX. A rename of private members breaks nothing outside the class.

A few details to get right. The static modifiers must stay on flags, separator and characters, because the doc comment says those values are shared across instances. Every field keeps its type and its place in the declaration order. The protected setters on this sealed class are still callable only from inside the class, and I'm not touching them or their comments. Each accessor has to be updated so it points at the renamed field it already used, and no getter or setter gets swapped to a different field. Mixing up titles, paths and words is the easiest mistake here, since all three are string[].

Because the fields are private and the accessors keep their names, no other code should need changes. Reflection or serialization that relies on field names would be the exception, and that probably deserves a quick search. A test should round-trip each public setter through its getter: SetPayload/GetPayload, SetTimestamp/GetTimestamp, SetFlags/GetFlags and SetSeparator/GetSeparator. It should also confirm that the static values are shared between two instances.